The end-to-end test for the opening game flow only accepts the café's mission and checks that the welcome mission pauses. It picks dialogue options by numeric key, and retries a loop of key presses. It never reads the café clue or finishes that mission. The test should select choices by their meaning, read the clue board, answer the giver, and confirm the café mission completes.

At the café the test currently presses Digit1 twice, then up to four Digit2 presses for as long as Player.Dialogue.HasChoices is true. It then asserts that mission.welcome is Paused. Blind key presses depend on choice order. If options are reordered, the test can accept or refuse the wrong thing and still pass the pause check. I'll use the Pick helper with choice ids instead: bm.choice.tell_me, bm.choice.accept and mission.choice.switch_yes. Pick probably already exists in this fixture, but I need to confirm it resolves choices by id. The later Leo step still presses keys, and I'm leaving it alone for now.

After accepting, the clue board may spawn a bit later. So I wait with GameRun.Until, up to 40, for a ClueBoard whose InteractableId is clue.bm.cafe.01, then Reach it and tap E. The test checks that Gui.LastFrame contains the localized bm.cafe.01.clue text, so the board really shows the clue. Then I talk to npc.bm.cafe again, pick answer bm.cafe.01.answer.0, and assert mission.bm.cafe.01 is Completed. Answer 0 must stay the correct answer, or this check will fail.